Substring helpers in the utilities throw when asked for a range that lies entirely outside the string, either fully before index 0 or starting past the end. Such requests should give an empty string, or an all-padding result for the padded variant, rather than crash callers.

In the first helper, a negative startIndex is folded into the length by adding it and then setting startIndex to 0. If the range sits entirely before the string, the length ends up zero or negative and the later Substring call throws. Returning string.Empty at that point covers it. In the padded helper, an underflow larger than the length drives the length negative, so preOverflow should be capped at the length, using Math.Min(underFlow, length), before it is subtracted. When the start is past the end, overFlow is larger than the remaining length. Subtracting it then makes the length negative, which the existing comment already admits makes Substring throw.

The fix there is to cap overFlow at the length and move startIndex to value.Length, so the substring taken is empty and the whole request becomes padding. Clamping is preferable to special-case early returns because the existing overflow-padding path then handles it naturally. Tests should cover a range fully before zero, one starting exactly at and beyond value.Length, and an underflow exceeding the length, and check both result length and padding.